The chart-rewiring code in PrintReady.Util uses cryptic local names that make it hard to follow. The column letter parsed out of a series' cached formula reference, and the index used to find it, are held in variables called "ddi" and "di". A chart-title paragraph's properties sit in a variable with a stray "1" suffix. A maintainer reading the series-to-column matching logic has to work out what these hold. The names should say what the values mean. Behaviour must stay exactly the same.

When a line series is re-pointed at its new data column, the code reads the formula text from the series' SeriesText string reference, for example 'Data'!$C$1. It finds the first '$', takes the substring up to the next '$', and turns that letter into a column number with ExcelUtil.GetColumnNumberFromLetter. That number is then compared to each ColumnMapping's OriginalColumnNumber to choose the mapping whose NewColumnNumber feeds CreateSeriesText. The start index is called "di" and the parsed number "ddi". Neither name tells the reader that one is where the column letters begin and the other is the series' original column number. The comment above already explains this, so the variable names should match it.

I'm renaming "di" to columnStart and "ddi" to seriesColumnNumber, and updating the single comparison inside the foreach over chartMapping.ColumnMappings. I'm keeping the inline parsing rather than pulling it into a helper. The goal is readability with no change in behaviour, and an extraction would widen the edit for little gain. In the title-building code, paragraphProperties1 becomes paragraphProperties. It is the only ParagraphProperties in that method, so the suffix adds nothing.

These are purely local names, so nothing outside the method depends on them and no other files need to change. The substring arithmetic and the parsing stay identical, including how a reference without a second '$' is handled. Existing tests for chart rewriting, if there are any, should pass unchanged. A useful check is that a series whose cached reference names, say, column C still gets its SeriesText rebuilt from the mapping whose OriginalColumnNumber is 3.